The mesh routines in the Program class all take their file base name as a generic `name1` (and sometimes `name2`), and one takes a tolerance called `bm_out`. Readers can't tell from a signature what each argument is. Parameters should be named for what they hold, without changing behaviour.

In `cir_exc_v2` the first argument is the base name of a mesh file. The method reads `name1 + ".gmm"` and writes `name1 + "_cir.gmm"`, so `mesh` is the honest name. Its siblings follow the same pattern. `mse_v3`, `exc_rell_v2`, `add_inter`, `clean_coor` and `gm_to_CAD` take a mesh base name. `gid_to_gm` takes a `.msh` base name. `gen_flat_mesh` takes a `.txt` source, which is not yet a mesh, so plain `name` fits it better than `mesh`. Where a second name is only the output base (`gid_to_gm`, `gm_to_CAD`), `output` says that. In `clean_coor`, `bm_out` is really the distance at or under which two points merge, so `tol` describes it.

This is a pure rename inside each method body, and the file extensions and suffixes stay the same. Callers pass these positionally, I believe, but any named-argument call sites still need a look. Apart from compiling, there is nothing behavioural to test.